When a recompiled function returns, the Thumb state bit in CPSR is taken from R14 instead of the address actually being returned to. R14 may no longer hold that address, so execution can resume in the wrong instruction set. The Thumb bit should come from the real return target.

At the end of the function, the code sets CPSR bit 5 from bit 0 of ctx.R14. The return target, though, is the value held in var_tmp_family. That is the value passed to Recomp.IndirectJump, and probably the address popped into PC. R14 is a separate register. Any call made inside the body overwrites it, and nothing here shows it being set back to the popped value. So the Thumb bit can disagree with bit 0 of the address we resume at, for example when we return to a Thumb caller after an intervening BL. The fix is to read bit 0 from var_tmp_family. I prefer this to copying the value back into R14 first, because that would change register state the caller might see. The comment should say "return address" instead of R14.

The same pattern appears in many other recompiled functions, each with its own local for the return target. Every one already has the same change, and the files I haven't looked at yet still need checking. A test should pop a return address with bit 0 set while R14 holds an even value, and assert that CPSR bit 5 ends up set. It should also cover the reverse case, where bit 0 is clear, and assert that the other CPSR bits are unchanged.